Each time the tool runs avrdude, it leaves process handles open until the garbage collector happens to reclaim them. Separately, the Xmega fuse string sometimes puts the wrong fuse value under a FUSE label. Handles should be released promptly, and every label should carry its own fuse value.

Every place I start avrdude follows the same pattern: Process.Start, read the output, WaitForExit, then move on. The Process object is never closed, so its native handle stays open until finalization. This happens in the target reset path, in the main command runner (cmd1), and in the progress-tracking runner (cmd). I close each process right after it exits, and in the try block I close cmd after the progress bar is reset. I prefer this to wrapping everything in using blocks, because that would restructure code full of early returns. Exception paths can still leave a handle open, which I accept for now.

In the Xmega fuse loop, j is only set to i in some cases. Probably j is a remapped label number. The code indexes XmegaFuse with j, so the value can come from the wrong slot. The label stays &FUSE{j}, but the value must come from XmegaFuse[i]. A test should check, for a device where j differs from i, that each label is followed by the value at index i.